Typing a character outside Latin-1, such as the euro sign, into the LCD text box or into a sensor name makes sending to the LCD or saving the names crash with an OverflowException. Such characters should go out as '?' so the rest of the text still reaches the device. Separately, the BMP reader should close its input file as soon as it has read the bytes.

The LCD send code splits the text into 60-character blocks. It fills bytes 2–61 of each block with Convert.ToByte of each char, and the comment there already notes that a char above 255 throws. The sensor-name save does the same over names before calling flash_eeprom. A single euro sign in either text box aborts the whole operation. I want to keep Convert.ToByte for the 0–255 range, so Latin-1 characters still map as before. Chars above 255 should become '?'. I'd rather not switch to an Encoding such as ASCII or Latin-1 here. ASCII would change how existing characters come out, either one could change how the arrays are sized, and the code indexes char by char, so an inline check at each conversion is the smallest fix. Only chars above 255 change; the ones that convert now give the same bytes.

The tests should put a euro sign into the LCD text past the first 60 characters. It should land as '?' in the second block, with the remaining bytes still spaces. A sensor name like "CPU €" should be stored as "CPU ?" padded. In the BMP routine, inBMPFile is only needed for ReadBytes, so I'll close it right after reading rather than after the bit-inverting loop. That frees the handle earlier, and all later work runs on readBytes.